A player who holds a nickname ticket in their mail box has no working way to spend it on a rename. Using the ticket should change the nickname for free and consume the ticket. If the name is already taken, the rename should be refused and the ticket should stay in the mail box.

The client calls NetManager.UpdateUserNickName_NickTicket with a gift sequence and the new name. The server probably has no handler for that request yet, or one that does not treat the ticket as payment. I'll build it on the same path as the ordinary rename, so the duplicate-name check and the error code stay shared. The difference is that this handler checks for and removes the matching gift rather than charging rubies. The duplicate check has to run before the gift is removed. Otherwise a failed attempt would burn the ticket. I also need to check that the gift exists, belongs to the caller, and is actually a nickname ticket ("ticket"/"ni").

The test seeds another account named "Bob" and gives a ticket through Server.Give. Renaming to "Bob" must return NICKNAME_DUPLICATE_1. Renaming to "Nina" must succeed. After that, the client-side user.nickname and the server account's nick should both read "Nina". The gifts list should be empty and the rb balance should still be zero, which shows that no rubies were needed or taken.